The SSDP notify handling and a few helpers in the MicroUPnP discovery code are harder to read than they should be. In the notify path, the key built from the location and the NT header goes by different names in neighbouring branches. One is "nullableLocationKey" and another is "usnAndLocation". Neither name matches what the key holds, and the order in the second is backwards. A few methods also store a value in a one-use local only to return or log it. The wanted outcome is naming and code that say plainly what is happening, with no change in behaviour. This should make later work on boot/config id tracking less error-prone.

HandleNotify has three branches: a bare device uuid, a device type, and a service type. In each, it builds a key by joining the location, a space and the NT value. It asks bootConfigIdMap.IsNewBootAndConfigId whether the boot/config ids are new for that key, then always calls UpdateBootConfigId with the same key. Only then does it fire the device or service notify. The key is built the same way in all three branches. Yet the uuid branch calls it nullableLocationKey, and the two typed branches call it usnAndLocation. The value is not nullable, it holds the NT rather than the USN, and the location comes first. A reader comparing the branches could fairly suspect that the keys differ when they don't.

I'll give all three the same name, locationAndNt, which matches both the contents and the order of the concatenation. I considered pulling the key building and the check-then-update pair into one helper, since the three branches repeat it. I'm keeping this to a rename for now. The branches differ in what they fire afterwards, and a rename carries no risk of changing when updated is computed relative to the update. That ordering matters: IsNewBootAndConfigId must be evaluated before UpdateBootConfigId overwrites the stored ids. When alive is false, the short-circuit skips the lookup, but the update still runs. All of that stays exactly as it is.

The other tidy-ups are trivial inlines. In the ServerThread packet handler's catch block, the ASCII decode of the packet goes straight into the logger.Debug argument instead of through a temp local. The message text and the exception argument are unchanged. GetDeviceLocation returns the built "http://" + Address + ":" + port + PathAndQuery string directly. It still uses the Uri parsed from device.Location for the port and path, so the output is identical. The same style of cleanup goes into the related device code. There, GetServiceUri and the FindOrOpenDeviceService call return directly, and a local named e that held response content becomes content, so it no longer reads like an exception.

I need to check for edge cases where inlining could change evaluation. Encoding.ASCII.GetString is still called only when an exception is caught, as before. In GetDeviceLocation, the Uri constructor still runs first and can still throw on a malformed location, same as now.

No new behaviour needs tests. The existing notify tests should still pass unchanged, and a regression test pinning the behaviour is worthwhile if one is missing. It would send an alive notify twice with the same location, NT, boot id and config id and expect updated to be true and then false. A changed boot id should give true again, and a byebye should always report updated.